The typed future for helper operations still takes a request creator and a response resolver and hands them to its base. This no longer fits how futures are evaluated. Evaluating a typed future should just run the parent's pending asynchronous work, and the result handlers set the typed value. Its construction should then match the untyped future.

Today HelperFuture<T> takes a Func<helper.UsbRequest, bool> creator, a Func<List<UsbResponse>, T> resolver and the LittleHelperImpl parent, and passes all three to Future<T>. So the future itself owns the logic that turns the collected responses into T. The untyped HelperFuture is moving to a single evaluator built from the parent's AsyncExecute. I want the typed one to follow that model so both futures are built the same way. The typed result then comes from the handlers registered when the request was queued, not from a resolver stored on the future.

The plan is to take only the parent and call base(() => { parent.AsyncExecute(); }). This probably relies on a Future<T> constructor that accepts an evaluator action. I need to check that one exists. Every call site that builds HelperFuture<T> with a creator and resolver must change too. Its resolver logic has to move into result handlers that set the value. A test should confirm that evaluating a typed future triggers AsyncExecute and yields the value those handlers set.